The base binding slots for texture arrays and image arrays are computed from a hard-coded count of five shader stages. If the number of stages changes, array bindings could overlap the per-stage single slots. The bases should follow the actual stage count.

Right now `ArraySlot` is `5 * MaxTexturesPerStage * 2` and `ImageArraySlot` is `5 * MaxImagesPerStage * 2`. The 5 is a bare literal standing for the number of shader stages. The point of these bases is that every stage's single-texture and single-image slots fall below them, and the arrays are numbered upward from there per accessor. If the stage count grows and someone updates it in one place but not here, the array bases land inside another stage's single-slot range and bindings collide silently. Nothing would flag it.

I'll replace the literal with the stage-count constant, probably `ShaderStages`. I still need to check that it is defined in this class, equals 5, and is what the per-stage slot math uses. If so, the values stay at 640 and 160, as the trailing comments say. The doc comments still spell out "5 *", and I'll leave those as they are. A test should pin both bases to 640 and 160, and check that the highest single slot of the last stage is below each base.